The options menu's music and sound-effect sliders don't match the volumes that are actually playing. On first run they show zero. Changes made in the menu don't seem to reach the music manager either. The saved volume settings should be one shared setting that the sliders and the audio sources both use.

In Awake, the music manager reads and writes PlayerPrefs under "music_volume". It loads the saved value into audio.volume and sets maxVol from it. If no value is saved, it stores its inspector volume under that key. GameManager fills its sliders from "MusicVolume" and "SFXVolume", which is a different pair of keys. So the two sides never see each other's values. On first run GameManager gets the PlayerPrefs default of 0, and the sliders show 0 while music plays at full inspector volume. The fix is to rename the keys in the music manager to "MusicVolume". The sliders are what players interact with and may already hold saved values, so renaming on the GameManager side instead would probably lose settings players already have.

The SFX side has the same split, so SoundManagerScript and SoundManagerRoll move to "SFXVolume". The GameManager comment about first-run zeros then needs rewording. Any value a player saved under the old lowercase keys is dropped, and I accept that. Other places that use these key strings still need a check. A test should clear PlayerPrefs, run Awake, and confirm that the key GameManager reads holds the inspector volume and that maxVol matches the restored value.